Several classes in the Ingress.User area carry fields and constants that nothing reads or writes any more. Examples are leftover column-name constants, import counters and flags. They clutter the code, draw compiler warnings, and mislead readers about what state matters. Strip the dead declarations without changing any behaviour.

This class declares column-name constants beside rTICK: iUID, UID, UIDNO, FULLNAME, CARDNO and FPCOUNT. It also declares a bIsAlphanumeric flag. As far as I can tell, none of them is referenced any more, so they only suggest the loaders depend on those columns and that some alphanumeric mode exists. The sibling classes have the same kind of leftovers. There is iCountError in one. There are iSuccessCount and two unclear string fields in another. The import class has its before/after totals, extra progress counters, dtUserInfo_Data, hasNonDigitUserId and the e001 constant. I'm removing them all together so the cleanup is consistent.

Before deleting, I need to confirm each name has no remaining use. That means no reflection, no string lookup of the column names, and no access from a partial class elsewhere. The literal column names such as "EnrollNumber" may still be used directly in table building, and that is fine. Declarations I can't confirm as unused I leave alone: rTICK, the other counters, and timerElapsed. There is no behaviour to test. A clean build with no new errors and the existing load and import runs behaving as before is the check.